The multi-selection tree control in the adapter misbehaves in several ways when it is used outside the plain-click path. If the selection was set programmatically and no node was clicked, a refused mixed selection of axes and signals, or a range selection with the one-level limit on, hits a null anchor node and crashes. A mouse click that raises no AfterSelect leaves a flag set that then swallows the next selection event. Key presses never reach the base handling, and the tooltip is never released. The control should cope with all of these cases so that the property editors built on it keep working.

Right now OnMouseDown sets m_bBlockSelectEvent to true before calling the base handler. The only place that clears it is OnAfterSelect. That is fine when the click actually selects something, but a click that raises no AfterSelect leaves the flag set, and the next real selection change is then ignored. I'll add an OnMouseUp override that calls the base handler and then clears the flag. Clearing it on mouse-up is the natural end of the click, so whatever OnAfterSelect did during the click stays intact. I'll also update the OnMouseDown comment to mention the mouse-up path.

Two places rely on m_LastSelectedNode, which only a click sets. The first is the tooltip shown when a mixed axis/signal selection is refused. Its comment claims an existing selection implies a click anchor, but a selection made through Select breaks that assumption. There I'll fall back to m_SelectedNodes[0], which must exist because a refusal needs a selection. The second is the range loop, which calls IsSameHirachie(m_LastSelectedNode, node) when m_MultiHierarchiesSelection is off. Without an anchor, I'll compare against the first root node, this.Nodes[0] cast to MultiSelectionTreeNode. That is a reasonable default level, though it assumes the tree has at least one root node, which holds if a range is being walked at all. Setting the anchor inside Select would be the alternative, but that changes what later shift-ranges measure from, so a local fallback is less intrusive.

OnKeyDown currently skips base.OnKeyDown, so subscribers to KeyDown and the default handling never see the key; I'll call it first. m_ToolTip is created by the control but never disposed, so I'll override Dispose(bool) and dispose it when disposing is true. Tests should pin down a mouse down and up on empty space followed by a programmatic selection that still fires, a refused mixed selection with no prior click that doesn't throw, and a one-level range selection made without an anchor.